After a dialog opens over a menu panel, that panel's buttons stay blocked: once the dialog's back button returns the user to the panel, and the panel has faded back in, taps on its buttons do nothing. Some tappable objects in a panel are also never covered by the panel's blocking list. Returning from a dialog should leave every button on the revealed panel responsive again.

GUI_PnlColliders holds a panel's collidersInPanel and disables them while a dialog sits on top. Right now nothing turns them back on when the user leaves the dialog. The back button built near the "PlayTweens" call only plays the tweens. It does not restore the previous panel's colliders. The list may also be incomplete, so some BoxColliders under a panel probably never get managed at all. I plan to gather every BoxCollider under each panel whose nearest GUI_PnlColliders ancestor is that panel, not a nested one, merge those with the existing entries without duplicates, and then hook EnableColliders onto the panel's own UIPlayTween onFinished so it fires once the panel has faded in. The other setup code gets the same hook where it configures the panel tweens, guarded for panels that lack the component.

The back button needs a different trigger. The panels it toggles are hiding, and a disabled object's tween callbacks are unreliable. So I will time it with a small TweenAlpha on a separate "BackTimers" object outside the panels, named from the button's path, with resetOnPlay set. Its UIPlayTween onFinished calls EnablePreviousColliders on the button. A test should confirm two things. First, a panel's buttons accept taps after returning from a dialog, but not while the fade is still running. Second, colliders inside nested panels are not claimed by the outer panel.